The premium story of a character should always begin at its premium part, episode 10. Today that start point is tied to the premium gem price, so any change to the price would also silently move where playback starts.

Right now `GetReflectionData` builds the `UtageHellTalk.ReflectionData` with `StartEP = PremiumCost`. The doc comment on `PremiumCost` even says it is "also passed as StartEP". The two values only match by chance. One is a gem price and the other is an episode number, so a balance change to the price would quietly break playback. I'll set `StartEP` to 10 directly and say in the comment that episode 10 is the premium part. I'll also trim the `PremiumCost` comment so it only describes the price. I could add a second named constant, but the value is used in one place and the comment already explains it. Behaviour stays the same today because both values are still 10.

Related work sits in other code. The premium-released check now keys on the special still's ID, not the chapter. `GetPremiumStillID` now returns 0 when a chapter has no enabled special still, where before it threw. A test should cover the full flow. A player with 12 dia buys the premium still from the album. Afterwards the server should report that still ID as released, 2 dia should remain, and the purchase dialog offering playback should appear.